The demo program prints a walkthrough for several earlier scenarios, but nothing for the break-action weapon (BreakActionModded) and its barrel foregrip (BreakActionForegrip). I want a printed section that follows one weapon through its life. A latched barrel should be welded to the frame. Turning the latch should rebuild its Rigidbody and HingeJoint with the right settings. Closing the barrel should weld it again. An outside unlatch should free it once. Letting go of the foregrip should clear the hold and the AltGrip. With this, the behaviour can be read straight from the console output.

The program runs one scenario after another. Each ends by destroying every GameObject and running a frame, so the next scenario starts in an empty scene. The break-action work has no section yet. Its rules live in several parts. When the gun is latched, the barrel has no Rigidbody or HingeJoint and is parented to the gun. When the latch turns, the barrel comes back as a hinged body. The foregrip has to follow whichever joint and body currently exist. Reading printed state is the quickest way to check all of that by eye.

I won't build the rig inline. Instead I'll reuse the shared builder on Host, the same one the new tests use, so the demo and the tests start from identical objects. For the state, I'll use a small local lambda that prints one summary per step. It shows whether the barrel is welded (its local position and angles) or free (its parent), plus the latch state and whether the foregrip is held. After turning the latch, I'll print the rebuilt body's mass, drag and gravity, and the hinge's axis, connectedAnchor and limits. I'll also print whether the foregrip's Hinge and RB point at the new components. A stale reference there is the likely failure.

Ordering matters. I'll run one frame before the section header so the previous scenario's destroyed objects are gone first. I'll also run a frame after building, before the first print, so the weld can happen. I'll put the hand on the foregrip while the barrel is still welded, to show that the grip ignores it. After the latch turn comes a hinge at 40 with the latch released: it should stay unlatched until the hinge returns to 0. The outside unlatch needs its own frame, then another frame with the hinge closed, to show the barrel frees once and welds again. Letting go means clearing the hand's interactable first, then calling EndInteraction. At the end I'll destroy everything and run a frame, as the other sections do.

The tests should pin down the rebuilt values: mass 1.5, drag 0.1, no gravity, axis right, connectedAnchor (0, 0, 0.1) with autoconfigure off, limits 0 to 45, and spring 5. They should check that the external-unlatch flag is cleared, and that the weapon's AltGrip is cleared on release only when it is this grip.